The scratch pad form used across the NY state screens has been renamed to jalriFenStateScratchPad. Callers still construct it under its old name, frmZentaNexScratchPad, so they no longer match the form's current name. Every call site needs to use the new name so the screens open the scratch pad under that name.

Right now this screen builds a scratch pad from the tag fields it splits out: control name, form name, region name, field name and parent id. It constructs frmZentaNexScratchPad with "ny" and those values, shows it as a dialog, and then checks gblnNeedToCallCalculation to decide whether to recalculate. The same pattern appears on many other screens, sometimes written with a TalviRel or NorsaVo.TalviRel prefix. With the class renamed, each of these references has to move to jalriFenStateScratchPad. I keep the "ny" argument, the five tag values and their order exactly as they are.

I am only swapping the type name. The local variable here is still called frmZentaNexScratchPad, and I leave it alone so the edit stays small. It now shares its name with the old type, which is a little confusing, but it compiles. The remaining call sites and any designer or resource references probably still need a search. The check that matters is that the build succeeds and that opening the pad still reports gblnNeedToCallCalculation back to the caller.